Several indicator settings controls in the constructor carry names copied from other indicators. The Relative Vigor Index control takes its constructor argument as `ichimoku` and keeps the outgoing object in `_callbackRsi`. DeMarker, Force Index, Fractals, Bars and Volumes have the same leftovers. Anyone reading or changing these controls is misled about which indicator each field holds. The names should match the indicator each control edits, with no change in behaviour, so the code can be maintained without second-guessing.

In BcRelativeVigorIndex the constructor stores its `ichimoku` parameter in `_temp`, which SetSettings reads for initial values. It then builds a fresh RelativeVigorIndex and keeps it in `_callbackRsi`. The save path sets TimeFrame on that object. When UserName has text it also sets UserName and SettingsParam and invokes the callback with it. The object and the logic are correct, but both names point at the wrong indicator. The controls were probably cloned from an RSI or Ichimoku control and never renamed. That is the whole problem: nothing misbehaves, the names just lie.

I'll rename the parameter to `relativeVigorIndex` and the field to `_callbackRelativeVigorIndex`, and follow the same pattern in the sibling controls. Those are `_callbackDeMarker`, `_callbackForceIndex`, `_callbackFractals`, `_callbackBars` and `_callbackVolumes`, each with a matching constructor parameter. I considered a shared base class with a neutral field name such as `_result`, since the controls are nearly identical. That is a larger refactor with different settings formats and `withSave` handling per control, so it doesn't belong in a naming cleanup. The Bars XML doc comment mentions `_callbackRsi` by name, so it has to change as well or it goes stale.

The renames are private fields and constructor parameter names, so callers that pass arguments by position are unaffected. Any caller using a named argument such as `ichimoku:` would break, and I still need to search the project for those, plus any XAML or reflection that refers to the field names. Behaviour should stay identical: the same SettingsParam string, the same TimeFrame, and the callback firing only when UserName is non-empty. A test could pin that down by filling in the controls, saving, and checking the object passed to the callback.